The option that decides where a converted document carries its reference note to the source document has different names in different converters. One converter calls the three modes Basso, TutteInPrima and SottoOgniDocumento. Another calls them Documento, Intestazione and CambiaDocumento. The behaviour behind them is the same everywhere: references at the very bottom, written at the start of the rows, or written after each source document's rows. I want one set of names used by every converter, so configuring or reading the setting means the same thing wherever it appears. Placement behaviour must not change.

In this converter, the switch on posizioneNoteRiferimento works in three places. Before the rows loop, Basso stores the first document's reference through MemorizzaCommento, and TutteInPrima writes it at once with InserisciCommento. Inside the loop, when the source document changes, SottoOgniDocumento writes the reference for the finished document and then tracks the new number, date and numbering code. Basso stores the current row's reference, and TutteInPrima writes it immediately. After the rows, SottoOgniDocumento writes the last document's reference, and Basso calls RegistraCommenti to write everything it collected. The sibling converters follow the same pattern. One of them uses Documento, Intestazione and CambiaDocumento for those same three roles.

The problem is purely one of vocabulary. The names split along converter lines and do not say plainly where the note ends up. I'm settling on names that describe position. InFondo means at the bottom, RigheInizio means written as the rows begin, and RigheFine means written after a document's rows. I map each old name to its new one by role, not by spelling, because the pairs are not obvious from the names. Basso and Documento both become InFondo. TutteInPrima and Intestazione both become RigheInizio. SottoOgniDocumento and CambiaDocumento both become RigheFine. I considered keeping one converter's existing names and making the rest match. Neither set is clearer than the other, so picking one would just move the inconsistency into the meaning.

Every case label that uses TipoPosizioneNote has to move in the same step. That covers the enum definition itself and any place that reads or stores the chosen mode, such as settings or UI bindings. Those still need a look. Persisted values matter most. If the mode is saved by name anywhere, old names must still load to the right mode. If it is saved as a number, the underlying values must keep lining up. The English comments in these switches still mention Basso, TutteInPrima and SottoOgniDocumento, so they are worth revisiting so the text matches the labels.

A test should fix the placement behaviour per mode across converters. With InFondo, references appear only after all rows and after the expense rows. With RigheInizio, each reference comes before the rows it refers to. With RigheFine, a reference follows each document's rows, including the last document's. It should also keep the known caveat in view: a change is detected only between consecutive rows, so non-contiguous rows from one document yield more than one reference under RigheFine.